The easy blocks in the generated test scene are too bare to exercise the gameplay that reacts to them. No trigger zones are placed along the blocks, so anything driven by entering a tagged area (rock start and end, camera slide, blade and stone sound effects, a jump point) never fires. The bar block's ground is one solid floor with no gap to jump. The monster block lacks the second textured ground piece. I want the easy blocks to carry these tagged zones, the bar block to have a jumpable hole, and the monster block its extra textured piece. Then the scene covers these paths.

Today `Block` builds one ground object named "Block" with a single non-trigger box of 12 by 1 by `length`, centred at half the length. It gives that object a `MeshRenderer` and a `ChangeTexture` whose three world texture arrays hold `blank`. It then adds the safety collider, the "Turn" trigger and the rest. The `obstacle`, `monster` and `bar` flags don't change the floor at all. The bar block is walkable end to end and the monster block has no second ground piece. No block has any tagged trigger areas along its length, so game code that probably reacts to tags like "StartRock", "Camera_Slide" or "StoneSFX" never gets to run in this scene.

I'll let callers pass a list of zone tags to `Block`, as a `params string[]` after `length`. The easy blocks can then pass them by name without touching the other parameters. Each zone becomes a 12 by 4 by 1 trigger box, raised 1 unit and tagged with its own name. The zones are spread evenly, the i-th at `length * (i + 1) / (zones.Length + 1)`, so they never sit at the block's edges. With no zones passed, the loop adds nothing, so the hard blocks and other callers get no zone triggers. For the bar block I'll split the floor: the first segment runs from 0 to 12, and a separate "Ground2" child at z 18 covers the remaining `length - 18`. That leaves a gap from 12 to 18. This only makes sense while `length` is well over 18, which is probably true for `Length`. The monster block gets a textured "Block2" child under the ground. Since texturing is now needed in two places, I'll pull the renderer-plus-`ChangeTexture` setup into a small `Textured` helper rather than copy it. "Ground2" stays untextured, matching how it's used only as a collider.

Each zone name must also exist as a tag in the project's tag settings, or tagging will fail at build time. That still needs a look. The easy-block list is reshaped to pass these zones, with the entries spread over two lines. The hard-block list stays as it is.

A test should confirm these outcomes:
- Each easy block has child triggers with the expected tags at the evenly spaced z positions.
- The bar block has no floor collider covering z 12 to 18 but does have one from 18 to the end.
- The monster block's "Block2" carries a `ChangeTexture` with the blank textures.
- Blocks built without zones gain no zone triggers.